Closing the main window while a pass is running, or while it waits between intervals in Auto Run or timer mode, does not end the program. The process stays alive in the background until the pass loop finishes, and in interval mode that may be never. Closing the window should quit the application at once, whatever state the pass is in.

Today every pass runs on a `Thread` created from `RunProgram`. The Auto Run path in the constructor creates one and starts it on `Shown`. `btnStart_Click` creates one in two places: the interval-mode branch and the single-pass branch. Each is an ordinary foreground thread. The .NET runtime keeps the process alive while any foreground thread is alive, so closing `MainForm` ends the message loop but not the program. In interval mode the pass loops until Stop. Once the window is gone nobody can press Stop, so the process lingers with no UI.

The simplest fix is to set `IsBackground = true` on all three thread creations, so the runtime ends them when the main thread exits. An alternative is to handle `FormClosing`, signal the loop to stop, and join `passThread`. That means waiting out a pass that may be in the middle of slow work, or adding cancellation checks throughout `RunProgram`. Marking the threads as background avoids both.

The trade-off is that a pass is cut off mid-way. Any file work it is doing at that moment could be left half-done. That probably needs a look in `RunProgram`, though it matches what the user asks for by closing. I will also update the comment on `passThread` to say it is a background thread.

A test should start a pass in interval mode, close the window, and check that the process exits. It should do the same for Auto Run, which starts on `Shown`.